Diving in the wingsuit does not make the player go any faster. Pushing the stick up noses the glider down and drops the camera lower, but the forward speed stays fixed at its configured value, so a dive feels the same as level gliding. A dive should build speed smoothly up to a higher, designer-tunable top speed. Once the player lets go, the speed should ease back down to whatever it started at. Without this, diving has no payoff and the flight feels flat.

Today the flight update reads the joystick direction. It sets `_camdownvalue` to 2.5 when `dir.y > 0.5f` and to 1.5 otherwise, then eases `Pitch` toward `Glidepitch + dir.y*Pitchrange` and `Roll` toward the bank angle. `Assignspeed` is a public field that starts at 3000 and nothing in this flight step changes it. It is probably what drives forward movement, since the name suggests it, though I should confirm where it is read. That is the cause: the dive changes pitch and camera but never speed.

I'll reuse the same `dir.y > 0.5f` threshold that already defines a dive for the camera, so speed and camera react together. I'll add a public `Divespeed`, set to 6000, as the dive target, and remember the spawn-time value in a private `Startspeed`, captured in the setup method next to `Spawnrot`. The return target is then whatever the designer put in `Assignspeed`, not a hardcoded 3000. Each frame `Assignspeed` lerps by `dt` toward one target or the other, matching the easing style used for `Pitch` and `Roll`. Lerping with a plain `dt` factor is frame-rate dependent and approaches the target only asymptotically. That is acceptable here and consistent with the neighbouring code.

One edge case needs a look: `Isbooster`/`Boostervalue`. If the booster writes `Assignspeed` directly instead of multiplying by `Boostervalue`, this lerp would fight it. A test should hold the joystick up for a couple of seconds and check that `Assignspeed` has climbed well above the start, for example past 5000, along with the camera offset. It should then release and run a few seconds more to confirm the speed has settled back near the start value.